The helper class for walking and describing the object tree has a vague name, ObjectFactory2. It suggests construction, but what it actually offers is traversal, sibling lookup and node description. Callers across the codebase, including the error messages for bad references and corrupt models, should use a name that says what the helper does, so readers aren't misled. Behaviour must not change.

In ContextErrors the factory methods ForBadReference and ForCorruptModelNode build their messages with ObjectFactory2.Describe and ObjectFactory2.DescribeOrDefault, using "?" as the fallback. The branch that fills parentDescription for a non-null instance calls DescribeOrDefault on instance.Parent in the same way. The methods the rules and emitters use on this class are ForEach, Traverse, VisitDescendants, GetPrevious, GetNext, IsLast and the Describe pair. None of them creates objects, so the name points readers the wrong way. I am renaming the class to ObjectTreeUtil and keeping each method's name and signature. The call sites only need their qualifier changed, and the format strings and the "?" default stay exactly as they are.

This rename cuts across the code, so every caller has to move at once. That includes DisposeRules, MemberNameRules, QualifiedNameRules, ClassSymbol3 and JavaCodeEmitter, plus probably other files that still need a look. The visitor interface and severity type are being renamed in the same pass. There is no new logic to test. Building the project catches any missed reference, and the existing tests on the error message text should still pass unchanged.